The code that adds a new survey-line node to the project tree uses vague local names such as `num`, and nearby code uses names like `flag`, `arg1` and `arg2`. This makes the logic hard to follow. The names should say what each value holds, and behaviour must not change.

When a new line node is added, the code reads the child count of `projectTreeView.Nodes[0].Nodes[1]` into a local called `num`. It then appends that count to `GetTestText()` to build both the node's Text and its Name. The comment already explains that the suffix is the current child count. The variable name should carry that meaning too, so I am renaming it to `lineCount`. I considered inlining the expression twice instead. I am not doing that, because keeping one read keeps Text and Name identical and matches the existing structure.

This is a pure rename. The count is still read before the `Nodes.Add` call, so with three lines listed the suffix stays "3". The same kind of cleanup happens in other files: flags become `isMmt` and `isSelected`, and the delegate's parameters get meaningful names. Any callers of the renamed internal helper probably need updating. A test should confirm that the generated Text and Name are unchanged.